The Flowpathing code does not compile. Some files compare fill types against Geometry.FillType.Fill, FlowpathType.Solid, Fill.Hatched or Fill.Outward. Others import namespaces that do not resolve. The build needs to be brought back so that every fill check refers to the single fill enum on SplineGeometry, and the flowpath behaviour stays as it was.

In this node class, ResultantCrossSectionX and ResultantCrossSectionY subtract stock material only when the owning flowpath is filled. Today they test that with `_flowpath.FillType != Geometry.FillType.Fill`. FillType now holds a SplineGeometry.Fill value, so that comparison no longer lines up. Elsewhere the same enum is compared against Solid and Flowpath, and the dropdown builds its items from its names. The filled case maps to SplineGeometry.Fill.Solid, so I reference Geometry.SplineGeometry.Fill.Solid in both getters. The early returns of the raw _crossSectionX and _crossSectionY stay as they are. So does the circular shortcut in Y. The file also imports Designer.Flowpathing.Commands, which probably does not resolve, so I drop it.

Other files need the same treatment. FlowpathType.Solid becomes SplineGeometry.Fill.Solid. Hatched and Outward become Flowpath. Using directives that name the SplineGeometry class, FlowpathEndParameters or CompensationAnalyser as if they were namespaces become using static, and dead imports go. A test should check that a Solid flowpath still subtracts stock, and that a Flowpath-type or null flowpath returns the raw sizes.